The app-domain handler registry has fallen out of step with the framework APIs it depends on. It reads assembly attributes through an extension-method form, names the app-domain lifecycle states Start and Stop, and imports a threading namespace it may no longer need. The registry should use the current static attribute lookup and the current state names, with no change in behaviour. Attribute discovery, the authorization gating, and handler start-up during and after BeginInit/EndInit should all work as they do now, so registered handlers keep initializing at the same points.

The registry reads attributes from assemblies in two places. It reads OxAppDomainHandlerRegistryAttribute when registering an assembly that is authorized or friendly. It reads OxAppDomainInternalAuthorizedHandlerAttribute from the entry assembly to decide on internal authorization. Both calls use the extension form assembly.GetCustomAttributes<TAttr, Assembly>(false). Separately, stateContext is set to OxStateContextAppDomain.Stop before SyncRoot_Finalize and to Start before SyncRoot_Initialize. SyncRoot_Add and the EndInit path compare stateContext against Start to decide whether to call OnInitialize on freshly registered handlers.

The need is alignment rather than a behaviour bug. The same move appears in sibling code. The dependent-assembly registration now calls the static StandardAttributeUtils.GetCustomAttributes with the target passed first. The enum helper does the same for FlagsAttribute on a Type. The check mode in the dependent-assembly registration is now AlwaysCheck instead of FoundCheck. So the state enum members are probably now Initialized and Finalized. I also drop the IxdeNia.Sys.ITCThread using. I need to confirm that nothing else in the file still needs a type from that namespace, or the build will tell me.

I use the static utility with explicit arguments and the same inherit flag, false, rather than keeping the extension syntax. Whether the extension still exists is something I'd still need to check. Matching the sibling files keeps one calling convention across the component model. The enum change has to be a direct rename at every use, and Start and Stop must not survive anywhere. The gating logic depends on the value written in the Initialize method matching the value compared in SyncRoot_Add and EndInit. If I updated one site and missed another, handlers registered after start-up would silently never start. So I replace all four occurrences together.

Edge cases stay as they are. Both lookups keep their null and IsElementArray guards, so an assembly that qualifies but declares no registry attributes still adds nothing. The initialization flag still suppresses per-assembly starts during BeginInit/EndInit. Setting the state before SyncRoot_Finalize still keeps late registrations from starting once the domain is finalized. The inline comments still mention "Start". I may refresh them to say Initialized, but that is cosmetic.

A test should pin the lifecycle ordering. An assembly registered after Initialize, outside BeginInit/EndInit, has its handlers started immediately. One registered inside the init window is started once at EndInit. One registered after Finalize is not started. Another test should cover discovery: an assembly carrying OxAppDomainHandlerRegistryAttribute plus authorization yields its handlers, and one without the attribute yields none.